Picking the latest version from a list of version strings breaks on real-world inputs. A bare "2" with no minor part, or a segment like "1a" that is not a plain number, makes it throw instead of answering. It also ignores everything past the minor number, so it cannot tell "2" from "2.0.3 beta". It should handle these inputs and pick the truly newest entry.

LatestVersionIndex splits each string on the separator, takes parts[0] and parts[1], and converts both with Convert.ToInt16. A version with no minor part, like "2", hits an index error. A non-numeric part like "1a" throws a format error. A number like 40000 is probably past Int16's range and overflows. I will default a missing second part to "0" and parse with int.TryParse, which gives 0 on failure rather than throwing. So "40000.1a" counts as major 40000 and still wins over "2.0".

Ties on major and minor are kept at the first index today. Rather than extend the two-number scheme, I will break a full tie by asking the existing VersionComparer, which already compares number by number of the first word. That needs a using for AppLibrary. The test should assert that "2.0.3 beta" beats "2" and that "40000.1a" beats "2.0". I am also renaming the comparer test to cover both.